Callers in the homeland code have to pass every argument to `StopMove` and `ChangeColor`, even though most calls want the same thing: disable the agent on stop, and start the colour change without delay. These methods should accept the shorter calls so those call sites compile and read cleanly.

Right now `StopMove(bool isDisEnableAav)` has no default value. One overload already calls `StopMove(false)` explicitly. `ChangeColor(Color, float, float, float delayTimeChange)` also forces every caller to pass a delay. Other homeland code being brought in probably calls these with fewer arguments: `StopMove()` and a three-argument `ChangeColor`. Those calls will not compile until the parameters have defaults. I'll give `isDisEnableAav` a default of true, since a bare stop should disable the agent, and give `delayTimeChange` a default of 0f, meaning no delay.

Optional parameters are the smallest fix. Adding new overloads would crowd a virtual method that subclasses override. Because `StopMove` is virtual, overrides should probably repeat the default, or at least be checked. Otherwise a call through a derived-typed reference would not see it.

Existing calls that pass explicit values behave the same. A test should confirm that `StopMove()` disables the agent and that `ChangeColor` with three arguments starts the change immediately.